In GrassCutterAddiotionalSettings, the setup branches for the electricity and pucks settings load a prefab into a throwaway local with an odd trailing-underscore name and then instantiate it. This is noisy to read. The code should be tidier while behaving exactly as before.

Right now the electricity branch loads the ElectricityField prefab from "Characters/Drone/Guns/ElectricityField" into electricityField__, and its only use is the next Instantiate call. The pucks branch does the same with gunPucks__ for GunPowerball at "Characters/Drone/Guns/GunPucks". Nothing else reads these locals. Passing the Resources.Load result straight into Instantiate drops them and keeps the same generic types, so the assigned fields keep their types. The same kind of cleanup is going on elsewhere in the project, such as the redundant casts and temporaries.

Behaviour has to stay the same. The electricity field stays unparented, as the existing comment says, and gunPucks is still parented to this transform right after it is instantiated. If a resource path fails to load, Instantiate still gets null, just as it does now, so the error behaviour does not change either. No other code should need changes. A quick check is to enable each setting and confirm the object still spawns, with the pucks gun parented under this object and the field left at the hierarchy root.